On MariaDB, the tables window gets a table list that includes tables of other databases every user can see, such as performance_schema's global_status. It works around this by quietly dropping any table whose rows fail to read. The table list should hold only the entry's own tables. Then the window needs no workaround, and real read failures stop being hidden.

Right now UpdateCollection walks Database.TableNames and wraps each new TableEditorViewModel in a try/catch that swallows DbException. The doc comment says why: the server lists tables from other databases, and reading them from the entry's database fails. The catch hides the symptom, but it also hides any real read failure on the entry's own tables, and the list is still wrong for every other caller of TableNames. The real cause is how TableNames is built for MariaDB. Fixing it at that source, so only the entry's database's tables come back, is the better way. Then the catch, its comment and the System.Data.Common using can go.

Once that is fixed, an error while building a tab will surface instead of being dropped. The MariaDB test should create a table, then check that TableNames contains it and does not contain global_status.